Opening the toolbar settings crashes when the toolbar has no upper items. In that case `Toolbar.Instance.UpperItems` is null, and the backup of the upper items fails before the empty-collection fallback can run. The settings view should open normally even when the upper toolbar is empty.

Right now the method assigns `Toolbar.Instance.UpperItems` to `_upperToolbarItems` and at once builds `_upperToolbarItemsBak` as a new `ObservableCollection<IToolbarElement>` from it. Only after that does it check for null and put in an empty collection. The `ObservableCollection` constructor that takes an enumerable probably throws on a null argument, so a null `UpperItems` breaks the view before the guard can help. The backup has to be taken after the null check. Then it copies either the real items or the empty fallback collection. It is still a separate collection, so the later Adds to `_upperToolbarItems` do not reach it.

I could guard the backup with its own null check. But moving it below the existing fallback is simpler, and it keeps the backup non-null in both cases, which later code probably expects. The lower items already follow the same assign-then-guard order, so nothing else needs to change here. A test should set `UpperItems` to null and check that the view initialises with an empty backup. It should also check that, when items are present, the backup holds the original items and not the ones added afterwards.